AsyncCommandQueue accepts commands from any thread, but the queue and the "is executing" flag are not synchronized. When callers queue commands concurrently, the queue can be corrupted, two drain loops can run at once, or a command queued just as a drain finishes can be left stranded. Commands must run one at a time, in order, and none may be dropped.

Right now QueueCommand does an unguarded Enqueue on a plain Queue<ICommand> and then calls ExecuteQueue. ExecuteQueue checks QueueIsExecuting, sets it, and loops while _queue.Count > 0. Each pass does a Dequeue and awaits Task.Run of _action. Because of the await, the rest of the loop probably resumes on a thread-pool thread. So Enqueue from callers and Dequeue from the drain can overlap on a collection that is not thread-safe. The check-then-set on the flag is also a race, and two callers can both start a drain. The worst gap sits at the end: the loop sees Count == 0, and before QueueIsExecuting = false runs, another caller enqueues, sees the flag still true, and returns. That command sits unprocessed until something else is queued.

I will add one private lock object and guard every touch of the queue and the flag with it. The key point is that the "queue empty" decision and clearing the flag must happen inside the same lock. So I am moving the dequeue into a TryDequeue helper that either hands back a command or clears QueueIsExecuting and returns false, all under the lock. The await stays outside the lock, which you cannot hold across an await anyway. I am choosing this over swapping in ConcurrentQueue because that alone would not make the flag check atomic with the emptiness check. The doc comment also has to stop saying there is no lock. A test should queue many commands from parallel threads and assert each one runs exactly once, with no overlapping executions. It should also pin down that a command queued right as a drain ends still gets run.